The category pages repeat two helpers with unclear names. One is the one-second timer callback that puts the Home footer tile back to its resting opacity and colour after a tap. The other slides the category panel off screen. Their names say little about what they do, which makes every page harder to read. Each helper should get a descriptive English name on every page, with no change in behaviour, so the shared pattern is easy to follow.

Today a tap on stckHome sets its Opacity to 1 and its background to 11183c. It then starts Device.StartTimer for one second with Opacity_stck, which sets the tile back to 0.8 and 1a224d. FilterOverlays_otkl moves FilterOverlay to -500 over 200 ms and then sets its Opacity to 0. OnSwiped and the category item handlers call it. The code is fine; only the names are the problem. Opacity_stck names a property, not a purpose, and the meaning of "otkl" is unclear. I'll use Reset_tab_highlight and Hide_category_panel. Pulling these copies into a shared base page would remove the duplication, but that changes structure and goes well beyond a readability fix. A pure rename keeps the risk near zero.

Every page has its own copy of both methods, so I have to rename the declaration and every call site in each page together, or the build breaks. FilterOverlays_otkl is public, so I still need to check whether XAML or other classes call it by name. Doc comments that mention the old name need updating too. I'll keep each method's signature as it is, including the page where the hide method is async void and not async Task. The unawaited calls also stay as they are. A test should confirm the project compiles and that tapping Home, swiping and selecting a category behave exactly as before.